The code base carries redundant casts that the compiler no longer needs, such as an explicit nullable cast on a null branch and casts to `Asn1Encodable`. They add noise and trigger redundant-cast warnings. The casts should go, with all parsing and decoding behaviour unchanged.

In the CIE student identity parser, `DataNascimento` is set from a conditional. When the first eight characters are all '0' it becomes null. Otherwise it is parsed with `DateTime.ParseExact` using "ddMMyyyy" and the invariant culture. The null branch is cast to `(DateTime?)` so the two branches share a type. With target-typed conditional expressions, the property's type probably gives that type, so the cast is no longer needed. This relies on the project building with C# 9 or later, which I still need to confirm in the project settings. The decoder helpers likewise cast `asn1Obj` to `Asn1Encodable` before calling `decodeDer`, and those casts are probably redundant too.

I only drop the casts and change no logic. Rewriting the zero check or moving to `TryParseExact` would change behaviour and belongs in a separate change. Tests should confirm that an all-zero date still yields a null `DataNascimento`, that a valid date parses as before, and that the ASN.1 decode helpers return the same values.